The popup and manager scripts are full of redundant casts such as `((UnityEngine.Component) this).gameObject` and `((Component)Camera.main)`. Members that MonoBehaviour and Camera already expose get wrapped in needless casts, which makes the code noisy and harder to read. The goal is to clean these up across the affected scripts so they use the inherited members directly, with no change in behaviour.

In RateUsPopup, Start passes `((UnityEngine.Component) this).gameObject` to the main camera's "CallForLanguageVersion" message. The same cast shows up in the language-0 branch that walks child transforms, and again in the coroutine that destroys the popup after the fade. RateUsPopup derives from UnityEngine.MonoBehaviour, so `gameObject` is already an inherited member. Casting `this` to Component picks the same property. Camera is itself a Component, so the `((Component)Camera.main)` wrappers in the sibling scripts are just as pointless. These casts add nothing and make an ordinary call look like it needs special handling. I'll write plain `gameObject` and `Camera.main` in every place.

I'm keeping this change strictly mechanical. I won't touch anything nearby that also reads awkwardly, such as the `GetComponent(typeof(...))` calls with their explicit casts, or the `(object)` argument cast in newBestController. Changing those could alter overload resolution, or call for a review of its own. The same cleanup goes into SkillLvlUpPopup, SkinBtn, newBestController, RateUsManager and SkillLevelManager so the style stays consistent. It's worth a quick check that none of these classes declares its own member named `gameObject` that would shadow the inherited one. Nothing should behave differently. A smoke test only needs to confirm that the popup still gets its language callback, still swaps fonts for language 0, and still destroys itself after the hide animation.